The list reports (the rounding list, the partner list with its sites and customer cards, the article list and the packing list) have no table layouts to draw from. The column definitions they expect, giving the rows, captions, width percentages and alignment, are missing. The type that represents one box on the packing list is missing too, so these reports cannot be built or printed. Each report needs a layout whose columns match, in order, the values its query writes into each table row. Without that, headings and data land in the wrong cells or nothing renders at all.

The list code fills `PDFReport.r[n].adat` cell by cell and then draws rows with `TablazatSorRajzol`. Each `r[n]` is built from a table definition that takes a per-row column count and a flat sequence of column descriptors. The list methods refer to layouts such as `sorok_1`/`mezok_1`, `sorok_wn`/`mezok_wn`, `sor_szcikk`/`mezo_szcikk` and `sor_sdoboz`/`mezo_sdoboz`, but nothing defines them. The packing list also works with a box record that has a code, a name and a number taken from the name, and that type does not exist either.

I'll gather all these layouts in one static class beside the list class. The alternative is to scatter fields through the list class itself. One place keeps each layout next to a comment saying which query and which `Mezostrir` indices feed it, and that mapping is what matters. The order of descriptors has to match the order in which the list writes `adat[i]`. For the partner list, the first row takes `Mezostrir` 0–4 and 6–13, which is 13 columns, because index 5 is the comment and gets its own three-cell row. That row has two empty leading cells so the text starts after the name column. The article list is one definition with three rows of 8, 3 and 9 columns. The first row is the article itself, the second is the description with two blank indent cells, and the third is the quantity units.

There is a naming clash to settle. The list class currently declares its own nested `ALIGN_TEXT` and `ALIGN_VERTICAL` enums. The column descriptor `TextMezok` probably takes the namespace-level alignment type used by the table layout. Inside the list class the nested enum shadows that name, so a value written there would have the wrong type. The nested copies add nothing, so I'll drop both and let every reference resolve to the shared type. I still need to check that no caller refers to them by their qualified nested names.

Alignment follows the data. Amounts, prices, weights, conversion factors, the rounding value and the obsolescence column are right-aligned, and text is left-aligned. Widths are percentages of the page, and I'm making every row of every layout add up to exactly 100. The rounding list is 7 columns, the partner sites are 10/30/60, the customer cards are 50/50 and the packing boxes are 30/70. Blank captions are deliberate, because they keep the indent cells from printing a header.

Other code changes with this. The detailed item rows now go through a shared helper that writes seven cells into `r[5]` and the notes into `r[6]`. That helper needs its fields on `reszletesmaster`. The top-list day column needs a day-name lookup, plus the dialog values it reads, held on `torzsadatok` as a plain `DateTime`. None of that touches these layouts, but they have to compile together.

A test should check each layout's structure. The sum of the `sorok` entries must equal the length of the matching `mezok` array. The widths within each row must total 100. The column index the list writes for each field must land on the descriptor with the intended caption. That last check matters most for the partner row, where index 5 is skipped, and for the three-row article layout.